The folder watcher hard-codes the request file pattern "*.request" and the "SHUTDOWN" file name as string literals. The system tray, presenter and request parser each repeat literals of their own. All of them should draw these names from one shared place, so the pieces cannot drift apart.

Today the watcher loop calls Directory.GetFiles(_folderPath, "*.request") and acts on the first match. IsThereShutDownFile checks for a file literally named "SHUTDOWN". The system tray writes that same file name when it asks the watcher to stop, and the presenter deletes it when watching stops. Because each side spells the string on its own, a typo or rename in one place would quietly break shutdown or request pickup. I want the watcher, the tray and the presenter to take the request filter and the shutdown name from the shared FileNames class in Interface.FW.Common, which the presenter already uses for REQUEST_ERROR.

The values themselves must not change. The filter stays "*.request" and the shutdown name stays "SHUTDOWN", so existing clients are unaffected. A test should pin down that a .request file is still picked up and that the tray-created shutdown file is still found. The same sweep covers the in-progress and complete extensions and the INI keys. FileNames needs a look to confirm the exact constant values.